The SSRS integration settings can only say whether the integration is on and which report paths get the manager id. They have no way to say which report server to use. The catalog listing and PDF rendering need that server's address, so it must be configurable alongside the existing settings and readable wherever reports are fetched or linked.

Today the static settings class keeps its state in a `SettingsSnapshot` built by `Configure(enabled, reportPathsPassingManagerId)`. The snapshot holds the enabled flag and a case-insensitive set of trimmed, non-blank paths. The new catalog storage and HTTP renderer both need a base address for the report server, as does the service that builds render links for the menu, and nothing currently carries one. I'll add an optional `reportServerUrl` parameter at the end of `Configure`, so existing callers keep compiling. It will be exposed as a static `ReportServerUrl` that reads from `Current`, the same way `Enabled` does. Keeping it on the snapshot means a single assignment replaces all settings together.

I'll trim the address the same way paths are trimmed, and a null address stays null. Consumers already cope with that: the catalog storage returns no reports for a blank URL, and the service falls back to an empty string when it builds links. The startup code that calls `Configure` still needs a look, because it has to pass the configured address. A test should pin down that a padded address comes back trimmed, that omitting it yields null, and that the existing path matching still behaves as before.